When a tracked page's chapter files are already downloaded, a chapter change skips the tracking effect's phases. The chapter-change indicator never shows, and the experiences simply pop in. Every chapter change, cached or not, should show scanning, then loading, then the chapter-change effect until the experiences appear.

Right now `ChangeTo` calls `OnChangeChaptersStart` and deactivates the experiences. If `IsDownloaded(destination)` is true, it goes straight to `CreateExperiences` and returns. That means `effectsCallbacks.ChapterStartedDownloading(target)` is never called for a cached chapter. On the download path, `ChapterIsDoneDownloading` is called as soon as the download ends, whether it succeeded or not. That probably ends the effect before the decompress phase can show the chapter change. My plan is to drop the early return so every change goes through the same path. The download phase then creates the effect, or takes over the scanning one onto the target. I'll only call `ChapterIsDoneDownloading` when the download fails, and log the error as before. On success, the effect's own phases should run the chapter-change indicator until the experiences appear.

For this to work, the effect's update loop has to step a state that was set during the current step right away, not one frame later. Otherwise the experiences could appear before the chapter change shows. I still need to check that `IsDownloaded` chapters finish the download callback quickly. The AR test should pin down the order: the chapter-change subscriber is added, then removed, and both happen before "Changed Chapter to: 0".